In the camera update, the vector passed as the up direction to Matrix.CreateLookAt is named as if it were a target point. That makes the view code confusing to read and easy to misuse. The variable should be named for what it is, and behaviour must not change.

In the camera's update, a local starts as (0, 1, 0), is rotated by cameraRotation through Vector3.Transform, and is then passed as the third argument of Matrix.CreateLookAt. That argument is the camera's up direction, not a look-at point. The name cameraOriginalTarget therefore misleads, and it sits right beside the real Target, which is set to Pos because the camera orbits that point. A reader could easily think the two are related. Renaming the local to cameraUpVector fixes this. The values, the transform and the CreateLookAt call stay exactly as they are.

The variable is local, so nothing outside this method depends on the name. I'm only changing its declaration, the reassignment and its use in CreateLookAt. The comment about the view being built before key handling stays as it is.

In the same pass I'm giving a similarly misnamed Vector2 local in the deserializer (vec3) a matching name. The game's doubled values and the editor's plain values are unchanged.

A test only needs to confirm that View and Projection come out identical for a given Position, Pos and rotation.